Several views choose the player's portrait icon by switching on the raw sex codes 1, 2 and 3. They do the same for item types. Readers must guess what each number means, and a renumbering would break these spots silently. The checks should read against named values so their meaning is clear and consistent.

In this Adventure view, the icon path comes from a switch on data.sex. Case 1 gives "icon/man_74", case 2 gives "icon/woman_74", case 3 gives "icon/barbarian_74", and any other value falls to the default. The same switch, with the same bare literals, appears in the Society, Attribute, Leaderboard and CombatUI views. I want all of them to read against the SocietyConfig.Sex enum in Galletor.Hunter.Config, using MAN, WOMAN and BARBARIAN. Each switch subject is an int and a C# case label has to be a constant, so I cast each member with (int) in the label. I keep the switch on int rather than converting the field to the enum, so the field types stay untouched.

I need to confirm that the enum values really are 1, 2 and 3. If they are, behaviour stays the same, including the default branch for unexpected codes. Each file also needs a using for Galletor.Hunter.Config where it lacks one. A test should check that each of the three sex codes still maps to its icon and that an unknown code still reaches the default.